A cheque entered on the transaction entry screen cannot be reopened for full editing from the transaction history screen. It should be, because it was entered on a screen of this version. Opening balances should stay as they are and not be fully editable, matching how the conversion marks its entries. Users also need reassurance on two more points: the history screen lists the newest transactions first, and the entry screen's bank account picker shows the chosen account and lists it in its drop-down. Tests should cover all three behaviours.

When mgrGXTransactionsProcess builds a transaction from a memorized entry, it copies the PST detail, the opening-balance flag, the name and address, the memo and the PSA contact, but it never sets IsFullyEditable. So a cheque entered on the screen is probably stored as not fully editable, and the history screen's full edit refuses to reopen it. The fix is to set IsFullyEditable as the transaction is built, as Not IsOpeningBalance. That keeps opening balances out, the same way the conversion marks its entries. I considered setting it in the history screen or in the save path instead, but the place where the memorized fields are copied is where the origin of the entry is known, so that is where it belongs. I still need to check that the conversion sets the flag on its own path and that nothing clears it afterwards.

In the existing cheque test, I will assert that mgrGXTransactions.GetByKey(strCheque).IsFullyEditable is true right after the cheque is entered and before it is reversed. While the file is set up, I also want to pin down the history screen's order. After InitializeForm and Show, the AuditNumber column of cflxMain, read from row 1 down, should be 3, 2, 1, with the reversal newest. That row count assumes the scenario leaves exactly three audit entries, which I should confirm.

The bank account picker gets its own test. It puts an AEPickerLookupAccount on a shown form, sets it up with UserPostableBankAndCreditCard the way LoadBankAccountsCombo does, and selects the first account. It then checks that the inner TextBox is visible. Next it opens the popup and checks that the ListView holds the single item "1010 Bank" with its Top at 0, and it closes the popup at the end.